The jigsaw mini-game's scrolling and piece code uses vague local and field names like "lerp", "res" and "move". This makes it hard to tell at a glance what a value means, for example whether a boolean is an in-progress flag or a delegate result. These should read as what they represent, with no change in behaviour, so the code is easier to maintain.

In the scroll helper, the field `lerp` is a boolean. The snap path sets it to true along with `lerpTarget`, and `Update` clears it once the content's local position is within 0.005 units of the target. As a bare verb it reads like an action, not a state. I'll rename it `isLerping` at its declaration and at the set, check and clear sites. `AddVirtualSpace` also has a local named `gameObject` that shadows the inherited member. Since it is used only to fetch the RectTransform, I'll chain the `GetComponent` call directly and drop the local. The parent, sibling index and sizing logic stay as they are.

The piece code gets the same treatment. The nullable results of `onPreMoveGroup` and `onGroup` become `canMove` and `canGroup`, and `Move`'s parameter becomes `position`, because it is an absolute position rather than a delta. These are pure renames. The `.Value` reads still throw when the callbacks are unset, and I'm deliberately not changing that here. Existing tests for snapping and grouping should pass unchanged. No new test is needed beyond confirming that the lerp still stops at the threshold.